Every time the dance motion sequence hands out a pose, it evaluates the current motion's starting pose again just to find where that motion's root began. That value never changes, so the repeated evaluation wastes work on a path that runs for every pose query. Poses should keep exactly the same root placement, with each motion continuing where the previous one left the dancer, without the repeated lookup.

The constructor walks the motions and records in `startOffsets` the accumulated displacement at which each motion begins. It already reads `GetPose(0).RootPosition` there. `poseOf` then computes the root as the pose's root, minus `GetPose(0).RootPosition`, plus `startOffsets[index]`. So every call makes a second `GetPose` on a fixed beat, and depending on the motion that probably means another interpolation and another pose object. Since the start root is constant per motion, I can fold it into the stored offset once. I'll keep one array, `rootShifts`, holding offset minus start root, so `poseOf` only adds a vector. I could cache the start roots in a second array instead, but a single shift per motion is simpler and is all that `poseOf` needs. The accumulation of `offset` and `beatCount` stays as it is, reusing the local start root.

The result should match the current one up to floating-point reassociation. The `DancePose.Lerp(pose, pose, 0)` copy has to stay, because a motion may return its own key pose and assigning `RootPosition` would corrupt it. I'll comment that. A test should check that each motion's beat-0 root equals the previous motion's end root, and that querying poses leaves the underlying motion's poses unchanged.